The text gradation scroll misbehaves when it moves in the negative direction: instead of stepping one unit at a time and pausing between steps, it overshoots by a unit and then keeps jumping without waiting. It should step and pause in both directions.

Right now the step check compares Mathf.Abs(m_Add_pos) with m_PBasePos + 1f. That only makes sense while the base is non-negative and the motion is positive. With a negative m_MoveSpeed starting from base 0, the check fires once the position reaches about -1. Mathf.Floor then snaps something like -1.03 down to -2, skipping a unit. After that the base is -2, so the threshold is -1. Any absolute value clears it, which means every frame after the break wait snaps again and the pause never holds.

I'll measure the distance from the base with Mathf.Abs(m_Add_pos - m_PBasePos) >= 1f. I'll also round toward the base side: Floor when the speed is positive and Ceil otherwise, so -1.03 lands on -1. A speed of zero takes the Ceil branch but never moves, so that is harmless. A test should check three things. Negative speed from 0 stops at -1, then -2, with a break reset each time. Positive stepping still goes 0, 1, 2. An exact landing on an integer snaps to that integer.